The Lao Cai freight sheet (cCuocTC_LaoCai) carries its own copy of the grid plumbing that every regional freight-cost sheet needs: column positions, selection and editing state, scrolling, mouse and key handling, drawing, undo/redo and recalculation. Each regional sheet now maintains this separately, so a fix in one sheet does not reach the others. The shared behaviour should live in one place that all such sheets use, with Lao Cai keeping only its own columns, rules and formulas. Users should notice no change in how the sheet looks, calculates or responds.

Today cCuocTC_LaoCai inherits cBaseSheet directly and declares everything itself. Its state is private or friend fields: the undo stack _UnRedo, MeLoadOK, the ColIndex_* positions (State 0, STT 1 through MoreInfo 22), VTDaTinhCuoc, _DSVLs, the two-entry NhomHangsArr and HinhThucVCsArr, the mouse-drag fields FrontX, MouseDownColumn and MouseMode, GridRec, the scroll locks, _IsEditing and BeginEditValue. Private and friend routines such as _Draw, DrawData, DrawHeaders, BeginEdit, IsReadOnlyCell, CalcAll and MouseInColumnRight use these fields. The txt_Focus and Pic_Main handlers are wired with Handles clauses. Because all of it is declared in this class, other freight sheets cannot share it.

My plan is an intermediate abstract sheet class for freight-cost sheets, placed between cBaseSheet and the regional classes. The shared logic can then be written once against overridable members. Lao Cai supplies its own values and region-specific bodies through Overrides. I could keep fields and pass values through constructor parameters, but that would mean a very long constructor. It also would not let the base call the region's CalcAll, DrawDataRow or IsReadOnlyCell. Overridable properties and methods cover both data and behaviour. Only the members the shared code needs become overrides. Lao Cai-specific columns such as CuocBocXep, Cuoc10mDau, HSDoDoc, ThanhTien, Nhom and RowStyle stay plain fields, and so do ViewDataRowCountMax and DisableCellBrush.

Turning fields into auto-properties has one trap. GridRec becomes a property holding a Rectangle. Because Rectangle is a structure, the line in _Draw that assigns to GridRec.Width would change a temporary copy. VB rejects that line, so I have to rebuild the whole rectangle with the new width. I will look for any other place that mutates a member of GridRec, MouseDownPoint or StartSelectedCell in place. The arrays must also become array-typed properties, String(), and keep their initialisers so each still holds exactly two entries. Initial values such as -1 for FrontX, MouseDownColumn and the last-column trackers must carry over unchanged. The drag and hit-test logic relies on those values.

Event wiring needs care. If the base class hooks up the txt_Focus and Pic_Main events and dispatches to overridable handlers, then the Handles clauses on the overrides must go. Otherwise every keystroke, wheel notch, mouse-up or resize would run twice, for example scrolling 6 rows per notch instead of 3. I still need to confirm the base actually subscribes these, and does so once. CalcRow only forwards to CalcAll, so it can move into the shared class, with CalcAll as the override point. All three partial files that declare the class's base must switch to the new base together, or the partial declarations will conflict.

Interface members such as RangeSelected, DataRow, RowCount, LastRowIndex, FillData, Draw, Undo and Redo keep their Implements clauses but become Overrides. The shared class can then declare them abstractly and call them polymorphically. Callers holding iSoltaVex or IDataGrid references see no difference.

Tests should pin down that the column indices and their values are unchanged, and that both dropdown arrays still have two items. A wheel notch of 120 from value 10 must give 7, and -120 must give 13. Column-edge hit-testing must behave as documented: 218 hits the second column, 137 hits nothing. Each input event must fire exactly once. Editing, undo/redo and recalculated TongCuoc totals must match before and after. Drawing must produce the same GridRec width.